The message box's card border colour is held in a static brush named BorderBrush, the same name as the BorderBrush property it is assigned to. This is confusing to read and probably raises a member-hiding warning. I want an unambiguous name, with the card looking exactly as it does now.

The palette inside AppMessageBox declares a private static readonly Brush called BorderBrush, built from "#E6E8F0". Later, the card Border is built with an object initializer that reads BorderBrush = BorderBrush. The left side is the Border's property and the right side resolves to the static field, so it works. But a reader has to stop and work out which is which. The enclosing class AppMessageBox is static, so it derives from no WPF control or window, and the field hides no inherited BorderBrush property and triggers no hiding warning.

I am renaming the field to CardBorderBrush, which matches its neighbours CardBrush and AccentLightBrush, and pointing the card initializer at it. The colour value stays the same. I will search for any other use of the bare BorderBrush name in this class. Any place that meant the palette colour must move to the new name. Any place that meant the Border's property should now resolve to it. A test or visual check only needs to confirm that the card border is still "#E6E8F0".